Callers that decode a stream through the EvleDex decoder interface get nothing back except the side effect of Decode. The metadata an encoder writes, such as owner, MAC address, input name, flags, authenticity, compression ratio, time zone offset and unique ID, cannot be read back. It should be exposed as read-only properties.

Today the decoder interface declares only Decode, which takes an IReadableStream. The encoder side is getting write-only setters for eight fields, each under a fixed DispId from 0x60010001 to 0x60010008. The coclass that implements decoding is getting matching InternalCall getters. The decoder interface has to declare the same members, or those getters cannot be reached through the interface. I am adding get-only properties in the same order, with the same DispIds and the same types: strings for OwnerName, MacAddress, InputName and UniqueID, uint EventFlags, AuthenticityStateEnum AuthenticityFlag, float CompressionRatio, and int TimeZoneOffset. If a type or a slot ordering differs from the class and the encoder, dispatch calls would go to the wrong member.

Getters alone are enough, because decoding is one-way. A symmetric get/set interface would blur the two roles. A test should decode a stream produced by an encoder with known values set, then check each property round-trips. Float precision on CompressionRatio and a negative TimeZoneOffset are the edge cases worth covering.